When more geometries than values are supplied, the map drawing loop reads past the end of the value list and fails. Also, when a legend bound is given, the clipping box stops growing with the geometry, so geometry gets clipped. Both should be fixed: extra geometry is skipped, and the clip box covers all geometry plus the legend bound.

Right now the loop runs over every index of geomList and indexes valueList[i] directly, so a geometry list longer than the value list goes out of range. I'll bound the loop by the smaller of the two counts. Geometry past the last value has nothing to colour or size, so skipping it seems right. Padding with a default value would make up data instead. A value list longer than the geometry list already works, since extra values are never read. Null or invalid geometry is still skipped as before.

The clipping box only takes in each geometry's bounding box when MapSettings.LegendBound is null. With a legend bound set, m_clipbox never grows with the geometry, so the geometry can end up outside it. I'll always union in the geometry box and also union legendBound whenever InputLegendBound is true. Doing that inside the loop repeats the same union each time. That costs a little but is harmless. I should probably check that InputLegendBound and legendBound are set before this loop. Tests should cover mismatched list lengths with no exception thrown, and a clip box that holds all geometry and the legend bound.